The ad-watch buffs for gold per click and gold per second each hardcode a 5x multiplier inside the stat calculations. This duplicates a tuning value that belongs with the skill/buff definitions. The multipliers should come from one shared place so a balance change stays consistent everywhere.

Right now the gold-per-click calculation multiplies basicValue by a literal 5 when GameManager.Instance.StatMgr.isGPCBuff is set. The gold-per-second path multiplies gpsValue by a literal 5 when isGPSBuff is set. Both numbers are balance knobs for ad buffs, and they sit inline next to comments saying "5배". If someone retunes the buff elsewhere, these two sites silently disagree. I'll replace them with named constants on SkillManager, BUFF_GPC_POWER and BUFF_GPS_POWER. That is where the buff-skill logic, such as GetBuffSkill_Kong, already lives.

I'm keeping two separate constants rather than one shared "ad buff power", since click and idle gold may be tuned independently later. The order of operations doesn't change. The GPC buff still applies after actionRate and before the rebirth buff. The GPS buff still applies before the Kong skill. This fits the wider cleanup that swaps magic numbers and timer strings for named values. A test should check that with each buff on, output is exactly the constant times the unbuffed value, and that with each buff off the value is unchanged.